When a background job is run through the logged runner, its integration-log entry is created with no log text at all. The "running" record is probably being saved or read with a null log. Every log entry should carry a log, empty at first, from the moment the run starts.

Today `RunLogged` builds a `udp_IntegrationLog` with only `id`, `serviceId`, `startDate` and `status = RunningStatus`. It then opens the udp context and looks up `serviceName`. `logInfo` is never set, so it stays null until the work's output is written into it later, if that ever happens. If the column does not accept nulls, or readers of the log assume a string, the running record is probably what breaks. A run that fails before any text is produced would also keep null.

I could make the column nullable, or fill `logInfo` only at the final save. I prefer setting `logInfo = ""` in the initializer, so every path sees a string: the initial running record, success and failure. Any code that tests `logInfo` for null still needs a look, because it will now see an empty string. A test should start a logged run and check that the stored entry's `logInfo` is an empty string rather than null while the run is still running.